Horizontal direction is spread across separate per-category enums: the parent entity's facing uses one enum and weapons use another, though both mean left or right. Comparing or passing facing between parents, projectiles and weapons is clumsy and error-prone. Direction should be one shared concept everywhere.

In this projectile code, the parent's Facing is compared against Facing.Left in three places. Two are in the offset and flip logic: one branch for players and one for enemies, since their sprite art faces opposite ways and the flip rule is inverted. The third is in the throw setup that picks TargetPosition, where Parent is dereferenced without a check. Weapons do the same kind of comparison against WeaponFacing.Right for the trident and crystal-rod combo checks. These are two enums for one idea, so comparisons across categories need conversions or duplicated logic.

I am folding both into a single Direction type and pointing every comparison at it. Each check keeps its meaning, and Left still maps to the same branches. The player/enemy inversion and the missing null check on Parent stay as they are, because this is only a rename of the type. The remaining uses of the old enums elsewhere in the project still need a look. A test should pin the target position and the flip state for each facing, for both player and enemy parents.